The vital-signs loop in the CDA builder names its loop variable `unechamp`. That name says nothing about what the loop iterates over, which is the entries of `synthese.signesVitaux`. The `languageCode` element is held in a variable called `elt2`, which is just as uninformative. Anyone reading or extending this XML generation has to trace back to learn what these variables hold. The variables should have names that say what they hold. The generated document must not change in any way: same elements, same attributes, same order, same values.

The method that builds the vital-signs section iterates over `synthese.signesVitaux` with a loop variable named `unechamp`. The loop body filters on three LOINC codes: 29463-7, 8302-2 and 8287-5. For each match it builds an observation, calls `creerCodeElement` with `codePatho` and `nomPatho`, switches on `codePatho` to choose the narrative reference ID such as `#poids`, and writes `etat` with commas replaced by dots. Elsewhere in the file, the `languageCode` element with code `fr-FR` is built in a variable named `elt2` and appended to `eltDoc`. Both names are opaque. "unechamp" reads like a leftover from some generic field loop. "elt2" tells you nothing and sits among other numbered names like `att2` and `templateId2c`, which makes the code harder to follow.

I will rename the loop variable to `signeVital`. That fits the collection it walks and the project's French naming. I will rename `elt2` to `languageCodeElt`, which matches the element it creates. I considered the wider cleanup the numbered names invite, such as `att2`, `att2b`, `componentElt2` and `templateId2c`. I am deliberately leaving them alone. `att2` is reused for several attributes across the loop, so renaming it properly means restructuring that reuse, not just renaming. That is a separate change with more risk of mixing up attributes. The goal here is to improve readability without changing behavior.

Every use of each variable has to change: the condition, the `creerCodeElement` call, the switch, and the `etat` assignment for the loop variable, and the attribute append and child append for the language element. The variable `elt2` may be declared or reused later in the same method. I need to check that, because a leftover reference would either fail to compile or, worse, resolve to a different variable in an outer scope. The same check applies to `signeVital`: it must not clash with an existing name in the enclosing method.

Nothing in the output should change. A test should build a document whose vital signs include each of the three codes, one unrelated code and a duplicated code. It should assert that the serialized XML is byte-identical to the output from before the rename. That covers observation order, the `#poids`-style references, the comma-to-dot value, and the `languageCode` element with `fr-FR` placed before any `setId`.